Logging calls across the project pass their first argument in several different forms (severity, level, flags, channel, player), so messages carry no consistent kind or severity. The skill-list window's null-data and null-actor warnings in select_last should be logged with one shared, consistent warning classification.

In select_last, the window checks whether data or actor is null and, if either is, logs an "Unexpected behaviour" message and returns early. Both calls currently pass Base.MyDebug.DebugSeverity.NORMAL as the first argument. Elsewhere in the codebase the same LogMessage call receives LogLevel.WARNING, LogFlags.Warnings, Channel.warning and LogChannel.Warning. The result is inconsistent, and NORMAL undersells what these are: unexpected states that stop the method early.

The project is unifying all of these on a single Base.LogType enum, where each value maps to a 0–10 severity and values of 6 or more reach the InsightsPool. Using LogType.Warning here matches what the other call sites now pass. Keeping a per-file severity type would defeat that unification. The message text and the early returns stay as they are. Any test should probably check only that these paths still return without throwing and that they log at Warning level.